When a player or enemy bullet runs out on the same frame it hits something, it is removed twice. A neighbouring bullet can then vanish, or the list index can go out of range. Each such hit should deal its damage once and remove only that bullet. The tests need a way to set up this case.

In Game1 a collision calls RemoveAt(i) and breaks out of the loop. A bullet whose timer has run out on that frame is probably also removed by the expiry path, so one bullet goes twice. I plan to skip the collision removal when bullet.timer is no longer above zero and let expiry remove it. I will do this in both the bulletList and enemyBulletList loops, rather than reorder the update loop.

To test this, the harness needs to read and write a single bullet's fields. Bullets are probably structs, and GetField uses default binding flags, so only public fields can be reached. Setting a value on the boxed copy does nothing to the list, so SetBullet has to store the copy back at the same index. The tests should place one bullet one step from its target and set a timer value that should make it expire on the next frame. They should then check that the list is empty and the target lost exactly one health.